The level tests exercise mines and the other ground enemies, but nothing checks the fixed scene enemies: the plain tower, the shielded tower, the first boss, and the path-following boss with its mounted towers. Nothing confirms that they aim at and fire on the player, that the shield turns shots away until it opens, that they die after the right number of hits, or that their kills add the expected score and bookkeeping. I want one deterministic scenario covering all of this, so that regressions in these scripts show up the same way they do for the other enemies.

The test helper class currently has one enemy builder. It creates a body with CEnemyLife set to Life 2, speed 2 and IntervalMax 1. It then holds a flat name/value array for the script's fields and walks it with script.GetField, skipping any name the script lacks. When a field wants a single Transform it is given the first element of a Transform array. That builder fits moving enemies. It has no way to set a parent, a position, a life count, a score or ShootDist, and the wiring loop is locked inside it. That means a test cannot add a field a particular script needs, such as RayRole on CBoss0.

I will lift the loop out into a reusable wiring method. It takes any component and reads fields from c.GetType(), so it no longer depends on the Type passed in. The existing builder calls it, and the test can call it directly. Next to it I will add a builder for scene enemies. It places the object at (x, y) under a given parent, or under a base object of its own when the parent is null, and gives it a sprite and an EnemyTag box. CEnemyLife gets the given life and score, IntervalMax 1 and ShootDist 3. The script gets only m_Bullet, Eff and m_audio. I could stretch the old builder with more parameters instead, but its ray, smoke and drop wiring and its speed do not apply to towers, and the mounted boss towers need the boss as their parent.

The test builds the whole set in one level with Random.seed fixed at 14 and the player target at (4, -1). CEnemyTower1 gets an EnShield animator and a dirobj child whose up vector I can check. CBoss0 gets a Rigidbody2D, an animator and its own RayRole pair. CBoss1 has life 1 and score 0, follows a two-point CDrowPath, and carries two CBossTower parts worth 200 each. The two parts share a single shell. Hits are fired with the player bullet at the target's position, with 0.1 s run after each shot.

Ordering is the delicate part. The first hit on the shielded tower has to leave Life at 3. I then wait until iStat is at least 3 before landing the three hits that kill it. My guess is that this is where the shield is open, but I will confirm the states in CEnemyTower1. Its gun should point at the player once it fires, with the dot product above 0.999. The follow-up explosion effect should land within 0.6 of the player. The plain tower's shell should leave along tower.transform.up at speed 3. The boss tower's shell should go straight down at (0, -3). The first boss needs to fire before it dies. The path boss should have moved away from (0, 3) by the time its parts fire.

After one hit on each part and 7 s of running, every one of them should be gone. The path boss only goes if losing its parts finishes it, which I still need to check in CBoss1. Score should equal 400 + 300 + 1000 + 2 × 200. I also want enemyId[24] and enemyId[25], showId[24] and faceLevId[25] all set to 1. Those indices are probably the kill records for these enemy kinds, and I will check them against CGameMain.

Finally the test should assert that Host.Errors is empty. Then a missing field or a null effect in any of these scripts fails the test outright rather than only being logged.